Hits don't come out right once the tables load from the downloaded bundle. Fire on wind should be weak (×1.5) and fire on water resisted (×0.5), and effect and monster values, including flags like is_invalid_critical, should feed the damage. The hit should be attack minus defence times the element rate.

The element-rate lookup builds the matrix row key from the enum's integer value, ((int)attack).ToString(). The bundled element_damage_matrix is keyed by lowercase element names like "fire", so the row is probably never found. I'll key by attack.ToString().ToLower() to match the table. The numeric-value reader treats row[key] as a plain object, checks for bool, casts a double directly, and otherwise uses Convert.ToDouble. The rows probably now hold ParameterTable.Value rather than boxed primitives, so those type checks no longer work. The reader should cast the value to double. If that throws InvalidCastException, it casts to bool and maps it to 1.0 or 0.0. A missing row or key still returns 0.0.

I'm using the cast-and-fallback because `is` checks can't see through the wrapper. A test should load a small table set and check the results. Fire on wind gives 120 and counts as a weak element. Fire on water gives 40 and fire on a plain unit gives 80. Attack below defence still does 1. A sure critical gives 160 unless the target's boolean is_invalid_critical blocks it.